The command driver lets "click", "drag" and "scroll" call methods on any named object, even one on a screen the player cannot touch, such as the in-game menu while it is closed and faded out. Scripted runs can therefore press buttons no real player could reach, which makes the runs misleading. These commands should refuse, with a clear message, when the target sits on a screen that takes no pointer input. The screen dump should also stop listing elements that are scaled to nothing as visible.

Right now the click, drag and scroll cases go straight to Call with the path and method name. Nothing checks whether the event system would ever route a pointer event to that object. Hidden decides visibility from position and a CanvasGroup alpha of zero, and nothing else. So a closed menu shows as hidden in the dump, but its buttons still accept a scripted click. The scene also sets up the in-game menu with alpha 0 only, so the menu's group never stops input even when it is closed.

I plan to walk from the target up through its parents. If any CanvasGroup on the way has blocksRaycasts or interactable turned off, the command gets refused with a message naming the path. I could reuse Hidden for this, but alpha is not the same as reachability: a faded group can still block raycasts, and an opaque one can be non-interactable. I'd rather mirror what the event system actually checks. When GameObject.Find returns null, the walk just ends and the target counts as reachable, so the existing Call behaviour handles a missing object. "set" stays unguarded, because it is not a pointer action. The scene has to mark the in-game menu non-interactable and non-blocking from the start. InGameMenu.Show probably has to turn those back on when the menu opens, and that still needs a look.

In Hidden, a zero x or y localScale on the element or any ancestor now means hidden. Tests should cover a refused click on the closed menu, an accepted click once it is shown, and a zero-scaled element missing from the dump.